The `IndexOf` extensions on `IEnumerable<T>` return the last matching index instead of the first. They throw on an empty sequence, and the default overload throws when an element is null. They should return the first match's index, or -1 when there is none, like the documented contract says.

Both overloads currently project each element to its index or -1 and take `Max()`. That yields the last match, always walks the whole sequence, and throws on an empty sequence, because `Max` over no ints has nothing to return. The comparer-less overload also calls `a.Equals(value)`, which throws when an element is null. The doc comment promises -1 when the value is absent, so the empty case is a plain bug.

I keep the same projection but filter to non-negative indices, use `DefaultIfEmpty(-1)`, and take `First()`. That gives the first match, stops early, and covers the empty and not-found cases. For the default overload I switch to the static `Equals(a, value)` so nulls compare without throwing, and I drop the outdated comments. Tests should pin down duplicates returning the earliest index, an empty sequence returning -1, a missing value returning -1, a null element, and searching for null.